Several local variables in the transport download and upload code have opaque names such as `b`, `obj`, `start2`, `pllTemp` and `result2`. This makes the logic hard to follow and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the diff-download check, the reply from `ExtUtils.Instance.EDoc2Api.Post(dict)` goes into a local called `b`. The code then reads `result` and, only when that is 0, `data` from `b.Dict`. A one-letter name gives a reader nothing, especially since `b` also names byte buffers in the upload code. I am renaming it to `postdata` at the declaration and at both `TryGetValue` uses. It is a local rename only, so the parsing, the zero check and the deserialization of `DiffDownLoadCheckResult` stay as they are.

The same cleanup covers the sibling files: `result2` becomes `cachedResult`, `obj`, `start2` and `tempreadLenth` become clearer names in the encryption handler, `pllTemp` becomes `read` in the upload middleware, and `FileAgentResult` is lowercased so it no longer shadows its type name. No test should change. Existing download and upload tests passing, plus a clean compile with no leftover old identifiers, is the check.